The test that checks items and binding marks are written in the import layout goes through a private static helper, ReadInt, to read each integer from the output. The helper only forwards to BinaryReader.ReadInt32 and adds nothing, so a reader has to jump to it to be sure nothing else happens. I want the test to read the integers straight off the reader, leave the helper out of the test class, and keep every assertion checking the same values in the same order. The test should stay just as strict.

Today the test class declares a private static ReadInt(BinaryReader) whose whole body returns reader.ReadInt32(). The test ItemsAndBindingMarksAreWrittenInTheImportLayout wraps the written bytes in a BinaryReader over a MemoryStream and uses ReadInt for every integer. Those integers are the leading count of 4, each MapBindingType value, the UiClassID.NumericPoint id, the values 4, 6 and 17, and the length prefixes. The raw byte arrays are already read with reader.ReadBytes directly. Using the reader for the bytes and a helper for the ints is inconsistent, and the helper is a layer of indirection that hides nothing.

I will inline the helper. Every ReadInt(reader) becomes reader.ReadInt32(), and then I delete the method. I could instead keep the helper and route the byte reads through helpers too, which would make the test uniform the other way. But a wrapper that only forwards earns its place only if it might later handle endianness or a different width. Nothing in the test points to that, and BinaryReader's little-endian ReadInt32 is already what the expected values assume. Calling the reader directly also puts the exact width of each field where the reader of the test can see it.

The behaviour must stay identical. Each call maps one-to-one, so the sequence of reads is unchanged. The DevicePointBinding record keeps its four ints before three bytes. AlarmBinding and ObjectPropertyBinding each keep three ints before their bytes. GeneralBinding keeps two ints before four bytes. The final assertion that Position equals Length stays in place, so trailing output is still caught. ReadInt is private to this class, so nothing else can call it and no other file needs to change. The test already pins the exact layout and needs no new assertions. I only need it to compile and pass as before.